The notify parsing helper in the utils namespace, ParseNotifyJsonWithFenrofenSign, is hard to read and looks inconsistent with the rest of the SDK. Its public key parameter is spelled in all caps like a constant, and its type parameter is called T, so it reads like a generic even though it is a plain Type. Its locals carry leftover names such as memStream2 and contentEndCommaBsIndex. The client constructors also misspell fenrofenPulicKey. I want these names to be clear and consistent across the SDK, with parsing, verification and error messages behaving exactly as they do today.

ParseNotifyJsonWithFenrofenSign cuts the notify string by position. It starts the content after NOTIFY_BIZ_CONTENT plus two characters and ends it at the last comma. It takes the sign from after SIGN plus a quote, offset by three, up to the last quote. It then calls RSASignature.Verify on the content with the supplied public key and charset, and only after that deserializes with DataContractJsonSerializer into the given type, casting the result to FenrofenResponse. None of that logic needs to change. The problem is only the names. APIGW_PUBLIC_KEY looks like a constant. T looks like a generic type parameter even though it is a runtime Type. memStream2 and contentEndCommaBsIndex suggest variables that no longer exist or a meaning that is unclear.

I'm going to rename the parameters to fenrofenPublicKey and responseClass, and the locals to contentEndCommaIndex and memStream. fenrofenPublicKey matches the name I'm fixing in the DefaultFenrofenClient constructors, where fenrofenPulicKey is misspelled, so the same concept has one name across the SDK. responseClass says what the argument is for. I could instead make the method generic over the response type, since the T name hints at that. But that changes the signature and every call site, and it turns a naming cleanup into an API change, so I'm keeping the Type parameter and its position.

Parameter names are part of the public surface in C#. Any caller that passes APIGW_PUBLIC_KEY: or T: as named arguments will stop compiling, and the same goes for fenrofenPulicKey: on the client constructors. Those call sites still need a look; callers that pass arguments by position are unaffected. In the same pass on the client I'm tidying small things: the catch variable Ex becomes ex, and a few single-use temporaries such as isEncrypt, out2 and strBizContent are inlined. Each inlined value has to stay the same expression passed to the same call.

Any test should pin down that behaviour is unchanged. A well-formed notify with a valid signature should still return the mapped FenrofenResponse subtype. A content or sign mismatch should still throw "Fenrofen sign verify not passed." before any deserialization. A payload that cannot map to the type should still throw the "can not transform to defined class" message, which still includes the notify string and the type passed in. A malformed notify that makes the substring cuts fail should still raise the "not format json" exception.